The using blocks across the framing extension code have collected namespace imports that nothing references anymore. One example is the opening-extend update code, which still imports manipulator, SortAndCope utils, frame constants, task-dialog and viewer namespaces. This clutters the files, produces IDE and analyzer warnings, and creates false-looking dependencies on other assemblies. Drop the stale imports without changing any behavior.

In the Openings.Extend file, the using block still pulls in ManipulatorForModifyingOpeningHorizontalExtentions, ZenveFen.Revit.SortAndCope.Utils, Frame.Constants, Revit.ShowInTaskDialog and ZenveFen.Revit.Viewer. As far as I can tell none of their types are used in that file, probably because earlier refactors moved the relevant logic elsewhere. The same kind of leftovers sit in the ridges, opening, cripple, top/bottom plate view-model and other update files. One of those leftovers is a SegmentExtension alias in the CrippleRidge file, which needs the same check as the plain imports. I'm doing this as a housekeeping sweep across many files instead of touching each one when it is next edited, so the unused-import warnings go away in one pass.

Removing a using can matter in a few ways. An extension method may resolve only through that namespace. A type name may become ambiguous, or silently bind to a different type, if the alias or import goes away. So for each removal I rely on the compiler and the IDE's unused-import analysis and rebuild the solution afterwards. There is no runtime behavior to test. A clean build with no new errors or warnings is the check, and the existing test suite should still pass unchanged.